The panel code calls helpers on mainRec that have cryptic three-letter names such as iby, ide, iee, igl, icy and ifb. A reader cannot tell what each call does without opening the helper. These helpers need descriptive names so the panel and drag-drop logic can be followed and maintained safely.

In FilePanelTabbleUpdater, go_on6 is set from ModifiedData.jba only when the panel's list of active tags has exactly one entry and that entry's at_ak equals uid.udWorkspaceTabble. Every other case, including an empty list, calls mainRec.iby(Tabble, fp, null). The comment explains this, but the callee's name tells the reader nothing. I am renaming the helpers to names that describe what they do. iby becomes isTabbleShownInPanelBody, since it decides whether the tabble shows in the panel. The other helpers are renamed the same way: ide, iee, igl, icy, ifb, idf, idu and idm. I am not changing the two-branch structure, so behaviour stays exactly as it is.

Because this is a pure rename, every caller and every comment that mentions the old names has to change together. That includes the tagging thunks, the drag-over handlers, the MouseDownRelay summary and NotInPanelPredicate's doc comment. I still need to search the rest of the project for leftover references. Existing tests should pass unchanged. What matters most is that the single-workspace-tag branch still takes the precomputed flag and never calls the helper.